The temperature conversion helpers in the SmartBattery utility code can only be reached through a nested Temperature.Parse path, and they take plain ints. Callers must wrap every raw battery reading in a static call. I want to convert a Kelvin or Celsius/10 register value, or a double in Celsius, by calling the conversion directly on the value. The parameter types should match the raw register types so conversion code reads naturally and mistakes are easier to spot.

Right now Parse is a public static class nested inside a plain, non-static Temperature class in the Utility namespace. Every conversion has to be spelled out in full, for example Temperature.Parse.KelvinToCelsius(x). KelvinToCelsius takes an int and Celsius10ToCelsius takes an int, even though the register values they get are really an unsigned tenths-of-Kelvin word and a signed tenths-of-Celsius word. I want these to be extension methods. C# only allows extension methods in a top-level, non-generic static class, so Parse cannot stay nested. I will drop the outer Temperature class and move Parse into a Utility.Temperature namespace. That keeps the grouping by name without an extra wrapper. I considered keeping the wrapper and making Temperature static, but then the methods still could not be extensions.

Narrowing the parameters changes what callers can pass. KelvinToCelsius becomes an extension on ushort, and the subtraction of 2731 is still done in int, so readings below 2731 still give negative Celsius. Celsius10ToCelsius becomes an extension on short, which keeps its sign. CelsiusToKelvin and CelsiusToCelsius10 extend double, and their bodies stay as they are. Any caller that passes an int now needs a cast or a change of type, and any caller that uses Temperature.Parse needs the new using. I still need to find those call sites. Tests should check that 2731 in Kelvin gives 0.0, that a negative short such as -50 gives -5.0, and that a round trip between Celsius and Kelvin stays within one tenth of a degree.